The trigger handlers still read and write their shared playback flags (shouldStop, triggerPlay) through the old MotionPara holder. That state now lives in MotionPlatformData in the Motion.MotionPlatform namespace. DirectionTrigger and its sibling triggers need to use the new holder, so that stopping a step and ending a trigger keep working and the project still compiles.

Right now DirectionTrigger sets MotionPara.shouldStop = true when InterData.GetTriggerType reports an invalid trigger type. In the editor it also logs the cell position. Separately, it sets MotionPara.triggerPlay = false once TriggerManager._triggerTime reaches _triggerLimitTime, then resets the timer to zero. Those two flags are moving to MotionPlatformData. Every trigger writes them, so each file has to switch together: PositionTrigger, MouseDownTrigger, CircleRegionTrigger, CheckTroubleTrigger, DoubleSelectTrigger, UGUIClick and ExerciseTips. Any other file that still names MotionPara probably needs the same fix.

In each file I add `using Motion.MotionPlatform;` and refer to MotionPlatformData.shouldStop and MotionPlatformData.triggerPlay. Fully qualifying the name at every use would also work, but the import keeps the files short. The existing Motion.MotionPlatform.Motion_Data.isEditor references can stay as they are. I also update the comment about unknown trigger types so it names the new holder. Behaviour should not change: the same conditions set the same flags. A test should check that an invalid trigger string still sets shouldStop, and that reaching the limit time clears triggerPlay and resets _triggerTime to 0.